The social test that replies to the mail list request (21_2102) gives the message time in seconds (1700000000). The client probably expects milliseconds, as the real server sends. The fixture should use the real format so the test of the "消息：你好" notice matches what players actually get.

The test replies to 21_2102 with one unread message, m2, from 张三 titled 你好. It then pushes 21_-1 and waits until "消息：你好" shows. The payload gives time as 1700000000. That only reads as a sensible date if the value is in seconds. I believe the mail handling treats time as epoch milliseconds, so this value would land in January 1970. The test still passes only because it never checks the date, and a later change that sorts or formats by time could break it in confusing ways. I still need to confirm where time is parsed.

I will change the fixture to 1700000000000 rather than making the client accept both units. Guessing the unit would hide real format mismatches. Nothing else in the test changes. The assertion stays on the notice text, and the fixture now carries a timestamp in the format the client expects, which keeps this test in line with the other fixtures being made to match server data.